Several names in the SDK client and its requester are misspelled or unclear: the signature-checking method on the requester has a meaningless numeric suffix, and local variables use typos or snake_case (a serializer variable, a status-code list, a key/value dictionary). Clean these up so the code reads consistently and is easier to maintain, without changing behaviour.

Right now the client's public CheckSign forwards to the requester's CheckSign2, a name that says nothing about how it differs from any other sign check. Its body wraps the work in a try block, so it looks like a "try" style check that returns a bool rather than throwing. Renaming it to TryCheckSign says that. Because the requester method is public, every caller has to move to the new name; CheckSign in the client is one, and I still need to search the project for other callers. The client's own CheckSign keeps its name, so SDK users are unaffected.

The rest is local: ok_status_cde becomes okStatusCodes in SyncOrderStatus, serizlizer becomes serializer in the callback deserializer, and keyValies becomes keyValues in BuildParam. These are private locals, so only their uses inside each method change. I am not touching logic, signatures of public client methods, or the NoContent status handling. A test only needs to confirm the build still compiles and that CheckSign returns the same results for valid and invalid signed dictionaries as before.